Two small readability problems in the Galnozo data-sync settings and field lookup code need fixing. In `Settings.UpdateFrom`, a single-use `myType` local adds noise. In the customer field lookup, a `PropertyInfo` is named `mapper`, which suggests a mapping object rather than a property. Both should read clearly, with behaviour left exactly as it is.

In `UpdateFrom`, `typeof(Settings)` goes into a local called `myType`. That local is used only once, to call `GetProperties()`. I can fold the two into one expression, `typeof(Settings).GetProperties()`. This is the same reflection call on the same type, so the loop over `properties` and the `NotMappedAttribute` check stay untouched.

In the field lookup, `GalnozoClientProperties.ToDictionary(p => p.Name)` yields property objects keyed by name. The `TryGetValue` out variable is called `mapper`, but it is just a property whose `GetValue(customer)` we return. I'll rename it to `property`. The comment says the dictionary is rebuilt on every call. Caching it could be a separate improvement, but it is out of scope for a rename, so I leave it alone. Neither edit changes behaviour. Reading a known field name, or an unknown one, which returns null, should behave as it does now.